Nothing checks that importing NMEA logs, speed/angle files and NikeFuel files gives the same numbers when the machine's culture uses a comma as its decimal separator, such as German. Users in those locales need the same values as everyone else. A regression test should guarantee this.

The test class already has cases that read an NMEA log, a speed/angle file and a NikeFuel file and assert exact values. They run under whatever culture the test thread happens to have. On a machine set to en-US they never exercise culture-sensitive number parsing. A parse that relies on the current culture, for example a double.Parse without an invariant provider, could read "1.5" wrongly under a comma-decimal culture and pass unnoticed. Whether every import path already parses with the invariant culture still needs a look.

I plan to reuse the existing fact methods instead of duplicating their assertions. I set Thread.CurrentThread.CurrentCulture to de-DE, call NmeaLogIsReadIntoValues, SpeedAngleFileIsReadIntoValues and NikeFuelFileIsReadIntoValues directly, and restore the saved culture in a finally block so a failure cannot leak the culture into other tests on that thread. The file needs System.Globalization and System.Threading. If any import is culture-sensitive, this test should fail and point to the parser to fix.